Passing a null callback to the async Begin* wrappers (BeginFlush on the HTTP response wrappers, BeginRead/BeginWrite on streams, BeginSendRequest on the LDAP connection) makes the operation fail when it completes. The wrapped delegate calls the missing callback. Null callbacks are legal in .NET's Begin/End pattern, so these calls should simply finish, and the caller collects the result with the matching End* method.

Each BeginFlush overload in this file builds a lambda for the inner _HttpResponseWrapper.BeginFlush. That lambda wraps the IAsyncResult with Common.ClrUtils.Wrap and calls callback.Invoke unconditionally. When the host passes no callback, the lambda is still created and handed to the inner call. When the flush completes, invoking the null delegate throws, probably on a thread-pool thread where the caller cannot catch it. The printing stream's comment already records this: a null callback still produces a delegate that fails on completion.

The smallest fix is to change callback.Invoke to callback?.Invoke inside the lambda, in both the object-state and ClrObject-state overloads. I could instead pass null to the inner call when callback is null. That would need a branch in every wrapper, and the conditional invoke works the same way. The returned value is still wrapped, so EndFlush pairing is unaffected. The same pattern appears in the other two response wrappers, the CryptoStream and PrintQueueStream Begin methods, and LdapConnection.BeginSendRequest, so I'm changing all of them together. A test should call BeginFlush with a null callback, then call EndFlush with the returned value and see no exception. It should also check that a non-null callback still receives a wrapped result.